In MainWindow's startup-show logic, the local variables `list` and `text` have vague names that hide what they hold: the list of show names and the resolved startup show. Rename them so the code reads clearly, with no change in behaviour.

The window startup code builds a list of show names from viewModel.ShowManager.Shows and keeps it in a local called `list`. It passes that list, together with the StartupShowName preference and LastShow, to StartupShowResolver.Resolve. The result goes into `text`. When that result is not null, it is given to ShowManager.Select along with preloadedState, and a ShowLoadFailedException is caught. Names like `list` and `text` make the reader follow the query and the resolver call just to learn that these are show names and the chosen show. I am renaming them to `showNames` and `startupShow`.

This is a pure rename inside one method. The query, the null check, the Select call and the exception handling stay exactly as they are. I am leaving the existing `name` and `lastShow` locals alone to keep the change small. Since these are locals, nothing outside the method refers to them, and no other file needs to change. There is nothing new for a test to pin down. Existing startup behaviour, including selecting nothing when Resolve returns null, should simply keep passing.